Apart from the intro and main menu, every scene in the build list registers an empty builder. That covers the options menu, leaderboards, world map, player setup and every location round. Loading any of them produces nothing. The player, particle and UI canvas prefabs that scripts load by path are also not registered. Each scene should get a real builder home, and those prefabs should be registered, so the rest of the game can be filled in.

The registration method clears the build list. It registers MenuScenes.Intro and MenuScenes.MainMenu, but the options, leaderboards, world map and player setup scenes, plus three rounds for each entry in Locations, all get the `() => { }` lambda. Resources only receives the loading canvas prefab. Nothing gives these builders a place to live, and nothing registers the prefabs that gameplay scripts load by path. I'm pointing each scene at a named static method rather than filling in lambdas inline. SettingsScenes takes options and leaderboards. LevelScenes takes the world map, player setup and a single Round builder shared by every location and round index, since the level layout is common. Keeping them in separate classes stops this file from growing without limit, and the methods can stay empty for now.

Prefabs move into PlayerPrefab.Register and UiPrefabs.Register, called after Resources.Clear. The UI canvases carry animation clips, so Animator.ClearClips has to run here too. Otherwise re-running setup would probably leave stale clips behind. That depends on Animator exposing ClearClips, which I still need to check. A test should confirm each scene name resolves to its builder, and that calling setup twice leaves no duplicate prefabs or clips.